The curve and area geometry wrappers each carry their own identical helper for wrapping geometry handed out by native calls. Meanwhile the shared geometry base class reaches into the session's geometry tools directly for part access. This duplication should be consolidated so every wrapper uses one shared path and future fixes land in one place.

Right now the curve wrapper and the area wrapper each define a protected Made<T> that casts Session.GeometryTools() to FMEOGeometryTools and forwards the call and the ownsNative flag. The two bodies are the same, with ownsNative defaulting to true. The base geometry class, which owns NativeGeometry and DestroyNative, doesn't have this helper. Its PartAt<T> therefore spells out the cast and the Made call inline, passing false because the part still belongs to its parent.

I'll move one protected Made<T> into the base class with the same signature and default, and delete the copies from the curve and area wrappers. Their existing calls, such as GetAsLine, will then resolve to the inherited method without edits. PartAt<T> switches to Made<T>(…, false) so ownership handling stays exactly as before. Any other derived wrappers that declare their own Made probably need the same cleanup, so I'll check them to avoid hiding the base member. A test should confirm that GetAsLine returns an owning wrapper and that PartAt returns a non-owning one, so that disposing a part doesn't delete native memory still owned by its parent.